Totals of movements filtered by type and state come out wrong when a value is stored with thousands separators, such as "1.234,56 €" or "1,234.56". The total should read such amounts correctly whichever of the two separator styles is used, so summaries match the real figures.

Today the loop over `movimentos` strips currency symbols and plain spaces, turns every comma into a dot, and hands the result to `decimal.TryParse` with `NumberStyles.Any` and invariant culture. "1.234,56" therefore becomes "1.234.56", which does not parse, and that movement probably just drops out of the sum. "1,234.56" becomes "1.234.56" too. Non-breaking spaces are not stripped either, because only the ordinary space is replaced.

I treat the last '.' or ',' as the decimal separator. Every other dot or comma before it goes, and what remains is joined with a single dot. Whitespace of any kind is removed with `char.IsWhiteSpace`. The catch is a value that has only a thousands separator, such as "1.234": it is read as 1.234. I accept that guess as the trade-off. Tests should cover both separator styles, plain integers, non-breaking spaces and a null `Valor`.